Deleting an activity from a mail sometimes rewrites the mail with the wrong activity list. The delete rebuilds the list from whatever the last "get activities" call left in a shared cache, not from the mail being edited. If no get call ran for that mail, the cache can hold another mail's activities, and those get saved onto this one. If the cache is empty, the delete fails with "Error". Deleting should work only from the activities stored on the mail itself, whatever was fetched earlier.

Today deleteActivity gets the mail through GetMailItemToBeUsed(emailType) and looks up its "OTACases" property into oldNoteProperty. It then ignores that property and deserializes RecentEmailActivities instead. That field is the text cached by the last getActivities or getLatestActivity call, and both overwrite it. So the list the delete works on depends on call order, not on the mail. When the cache holds another mail's text, the filtered list is written back onto this mail and its own entries are replaced. When the cache is null, deserializing throws and the catch returns "Error".

The fix is to build the list from oldNoteProperty.Value, wrapped in brackets to form a JSON array, as this file's comments describe the stored activities. I could make the delete call getActivities first to refresh the cache, but that still passes the data through shared state and resolves it through a different path. Reading the property directly ties the delete to the mail it writes to. With nothing left reading availableNote, I remove it. The doc comments on getActivities and getLatestActivity no longer need to say deleteActivity depends on their cache, so I shorten them.

Edge cases: if the mail has no "OTACases" property, Find probably returns null, so reading Value throws and the catch returns "Error" with nothing saved. The filtering is unchanged: every entry whose guid matches is dropped, and an unknown id writes the list back as it was. A test should run a get on mail A, then delete from mail B. B should lose only the matching entry and keep the others, and A must not be touched.